Test comments in the scene-graph camera tests start with "Job 23:", a work-tracking tag that means nothing to someone reading the code later. The comments should just describe what each test checks, so they stay clear without knowing that internal history.

Right now the comments above LookToCameraParametersGiveItsViewAndProjection and UnitTransformCentresAFlatParentInTheUnitBox in CameraNodeTests both begin with "Job 23:". After that prefix each one describes the registry node under test, flt.dx11.sg.looktocamera or flt.dx11.sg.unittransform, and what it should do. The prefix ties the comment to an internal job label, not to the behaviour, so it turns into noise once that label no longer matters. I'll drop the prefix and capitalise the next word so each sentence still reads correctly. The rest of each comment stays word for word.

There is no behaviour change here. The test bodies and their assertions stay the same, so no new test is needed, and the existing tests should pass exactly as before. Other test files probably carry the same kind of job prefix. They are part of the same cleanup, and I'll search the project for "Job " in comments to catch them all.